On the station info panel for phone-sized screens (deviceType 2 to 4), the small icons beside each row are placed through a different layout mapping than the rest of the panel, so they can drift from their text rows. They should be laid out exactly like neighbouring elements.

In the station panel loop, when deviceType is between 2 and 4, each icon's pixelInset is built with newRect from kezdetx, a y value stepped by kepdb times 35, the width hovaNeTapizzunkSzel and a height of -35, and the result is then wrapped in mainMenuScript.transform2015Rect with Anchor.middle. The texts and other rects nearby are set with newRect alone. The mainMenuScript comments say that types 2 to 7 lay out in screen pixels and that the mappers keep their values for them. So the wrap adds nothing there at best. If newRect already does its own placement, which I still need to check, it maps twice. Either way it is an inconsistent path that is easy to break.

I am dropping the wrap and assigning newRect's result directly, with the same coordinates. I am not adding the mapping to the other elements, because they already line up through newRect. The settings panel's selected-sound image in the else branch has the same wrap, so it gets the same treatment. A test should check, on a 960x640 and a 1136x640 screen, that each icon rect equals the newRect result and sits on the same row as its matching text.